Across the FenteLor entity classes, the code that fills in a legacy key and the code that builds the table definition each store a value in a single-use local variable, only to assign or return it on the next line. Removing this clutter makes the generated classes shorter and more uniform, with no change in behaviour.

In rarejectionreason, the key setter calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RARejectReasonNum. It stores the result in keyLong, then copies it into rarejectreasonnum. The definition method likewise builds a TableDefinition into tableDef and returns it on the next line. Neither local is used anywhere else, so I can assign the generator result straight to the field and return the constructed TableDefinition directly. Tidying each class separately would let the locals keep drifting in name and type (keyLong, maxKey, maxNum, maxNumKey, lastKeyUsed, result), so I am applying the same collapse to every sibling entity.

The arguments stay exactly as they are: the "rarejectionreason" literal, DbSpace.CombinedDataIndex, the type and "dranerel". The existing comments about saving the record and about keeping the literal in step with TableName still apply, so they stay. The field's type probably already matches what GenerateLegacyKey returns, so the direct assignment should compile without a cast. I should confirm that in each class. A test only needs to check that generated keys and the returned table definitions are unchanged.